Several identifiers in the game code are misspelled: networkIsReadey, UpdateHellpers, opponnentTeam, olddState, ReserveOrder, isPassRiskly, offsetedTarget, munite and GetMunite. The typos make the code harder to read and to search. One of them, ReserveOrder, suggests the wrong operation. The names should be spelled correctly throughout, and game behaviour should stay exactly the same.

In GameController the public flag networkIsReadey is set to true once a network package has been applied, at the same point where _isPackageReady is cleared. GameLoader's CloseMenu reads that flag to decide when to close the menu. The private method UpdateHellpers hides pointers and labels and then shows only the ones the current state calls for. It runs from the package branch and again when Game.startGame is true. The local opponnentTeam picks the rival press player whose label is shown. Nothing is wrong at runtime. The problem is only spelling. Because the flag is public, renaming it also means changing the reader in GameLoader. The same kind of cleanup applies to EventInfo.olddState, which GameSystem writes and TeamStats reads, to Geom.ReserveOrder, to GetMunite and the local munite, and to locals in the UIController classes.

I am renaming rather than adding aliases or keeping the old names marked obsolete. Keeping both spellings would defeat the point. Before I finish I need to search the whole project for every use of the public names: networkIsReady, oldState, ReverseOrder and GetMinute. There could also be inspector or reflection references. networkIsReadey carries HideInInspector, but that only hides it in the inspector and a public field is still serialized, so that still needs a check. A build that compiles is the main check. Behaviour tests should confirm the menu still closes once the network is ready and a penalty goal is still tagged "P".